The festival window has no working close button, so the player can't dismiss it. It also doesn't update when a festival reward is taken: it only redraws on the clock tick, so it can show stale state. It should close on demand and refresh as soon as a reward is claimed.

Right now UIFestival wires only the sell button in Awake. OnOpen subscribes Refresh to Clocks.OnTick, and OnClose unsubscribes it. Nothing in the window calls Close. When the EntityFestival hands out a reward, the list and the load text stay as they were until the next tick. Waiting for the tick is a lag the player sees, so the window should also listen to EntityFestival.OnRewardTaken. I subscribe in OnOpen and unsubscribe in OnClose, matching the tick handler. That way a closed window never redraws, and opening it again doesn't add a second handler. I fetch the entity through Player.Current.Entities.GetEntity<EntityFestival>() each time. This assumes the same player and entity are still there at close, which seems likely but is worth checking.

For closing, I add a serialized closeButton bound to Close, the same way UIWharf is getting one. The prefab needs that reference assigned, or Awake will throw. A test should click the festival's close button and check the window is closed. It should also take a reward while the window is open and check the view updates without running a tick.